When a table has no primary-key columns, the primary-key lookup throws instead of skipping the table, even though the comment says such tables are skipped. It should find no key for that table and let processing continue for the remaining tables.

Right now the code filters the `columns` schema table down to rows whose TABLE_NAME matches `tableName` and whose PRIMARY_KEY flag is true, then calls CopyToDataTable on that sequence. CopyToDataTable throws an InvalidOperationException when the source has no rows. So a table with no primary key never reaches the `primaryKeys.Rows.Count > 0` check, and the "is skipped" path in the comment is dead. The fix is to always get a DataTable with the right schema: I'll start from `columns.Clone()`, which has the columns but no rows, and ImportRow each matching row into it. An empty result then gives a zero row count and the existing branch works. I could wrap the call in try/catch or test Any() first, but that either uses exceptions for control flow or runs the filter twice, and neither keeps the Count check meaningful.

Nothing else has to change. The ordering of rows and the choice of `Rows[0]["COLUMN_NAME"]` stay the same. A test should cover a table with no primary key, checking there is no exception and `primaryKey` is left unset, and a table with a composite key, checking that the first key column is still the one picked.